Two string helpers misbehave at the edges. Copy fails or misbehaves when the start lies past the end of the string, is below 1, or the count is zero or negative; it should return "" for an empty slice and clamp a start below 1 to 1. ProcStr pads numbers with leading zeros ("00003.14"). Output should instead be right-aligned with blanks to Width, as Str-style formatting expects.

Copy guards only against a null or empty string. A start past the end makes the length adjustment go negative, and a start below 1 gives a negative offset. The slice that follows probably throws in either case, and a count below 1 is not handled either. I clamp n1 to 1 first. Then I return "" when the string is empty, when n1 is past its length, or when len is below 1, so the existing end-trimming only ever sees a valid range. Tests should cover Copy("abcdef", 5, 4) giving "ef", a start past the end giving "", a start of 0 behaving like 1, and a count of 0 giving "".

ProcStr builds a custom format of zeros, sized to Width minus the decimal part. That is why 3.14159 with Width 8 and Decimals 2 comes out as "00003.14". With Width 18 and no decimals it even gives eighteen digits. Shrinking the zero run would still pad with zeros, so instead I format with a minimal pattern, "0" or "0." plus the decimal zeros, and pad on the left with PadLeft(Width). A minus sign now counts inside the width instead of adding to it. PadLeft never truncates, so an overlong number is returned whole. The separator still follows the current culture. The doc comment needs rewriting, and a test should pin down "    3.14", a negative value, and the Width < 1 default of 18.